The car scripts that respond to the pause menu state are hard to read. Almost every line in the respawn point script qualifies its own members through a redundant cast on `this` to get at the Car component, the rigidbody and the transform. The same clutter runs through the sibling car scripts. This makes the simple per-state logic hard to scan and review. I want these scripts to read as ordinary MonoBehaviour code, with every state producing exactly the same car enablement, drag and reset position as it does today.

This script already behaves as it should. In Start it disables the Car component and sets the rigidbody's drag to 1. In Update it checks PauseMenuScript.linda against each value from 1 to 12. Every value except 6 disables Car and sets drag to 1. Value 6 enables Car and sets drag to 0. When PauseMenuScript.reset is 1 and PauseMenuScript.bryce is 6, it moves the transform to a fixed point and sets reset back to 0. None of that logic needs to change. The only problem is how each access is written.

Every access goes through a cast of this to Component, for GetComponent, rigidbody and transform. CarRespawnPoint derives from MonoBehaviour, which inherits from Component, so the cast is an implicit reference conversion. It changes neither overload resolution nor the object being accessed. Dropping it and writing GetComponent, rigidbody and transform unqualified binds to the same inherited members. The one cast that still earns its place is the cast of the lookup result to Car. The non-generic GetComponent returns a Component, and enabled only exists on Car's Behaviour ancestry, so that cast stays.

I am deliberately not doing more than that here, although the code invites it. The eleven identical branches could collapse into a single "not 6" condition. The lookup could become generic, or be cached in a field. But collapsing the branches subtly changes how values outside 1 to 12 behave: today they match no branch and leave the last state in place. Caching would change when the lookup runs if the component is ever swapped at runtime. Either change deserves its own review. This pass should be a pure readability change that anyone can verify by inspection.

The edge case to rule out is name hiding. If CarRespawnPoint, or anything between it and MonoBehaviour, declares its own member called rigidbody, transform or GetComponent, an unqualified access would resolve to that member instead of the inherited one. The cast currently guards against that by accident. I need to confirm the class declares no such members before relying on plain access. The same applies to enabled on Car. The sibling scripts also drop an extra Behaviour cast on the Car result, so I should check that Car does not declare its own enabled that would hide Behaviour.enabled.

The same cleanup has to go through CarRespawnZone, CarStateController and CarRespawner. They are structurally the same scripts, each enabling the car for a different linda value, or for CarRespawner also handling the spidertrig respawn and score bonus. Leaving some files in the old style would make the inconsistency more confusing than it is now. Further scripts with the same pattern probably exist and are worth a search. In every file, constants such as the float-cast drag values and the Vector3 positions stay exactly as they are.

Since no behaviour should change, the tests should pin down the current behaviour rather than anything new. For each linda value from 1 to 12, a test should check the Car component's enabled flag and the rigidbody drag: enabled with drag 0 only at 6, disabled with drag 1 otherwise. After Start the car should be disabled with drag 1. With reset at 1 and bryce at 6, one Update should move the transform to the fixed position and clear reset. With bryce at any other value, the position and reset should stay untouched. Beyond that, a clean compile across all touched scripts is the main check.